On the activation page, pressing Activate a second time does not do what users expect. If some serial numbers fail, for example because the connection drops, there is no way to retry just those. A second press finds nothing left to activate and throws away the results from the first run, including licences already obtained. Going Back after activating and then pressing Finish or Cancel can add the same licences again. When the background activation throws, nothing tells the user. Activate should be repeatable, retrying only failed serials without losing earlier results, and any error should be reported.

Right now the worker clears `_activationResults` before it starts. It then builds a fresh `ActivationResult` for every `SerialNumber` in `_licenses`, adds each one whether or not it succeeded, and finally clears `_licenses`. A second press of Activate therefore iterates over an empty `_licenses` and wipes the results, so every licence obtained in the first run is lost. `OnWizardBack` hands the results over to `Wizard.Data.NewLicenses` and saves them, but it leaves `_activationResults` as it was, so a later Finish or Cancel can hand the same results over a second time. `WorkerCompleted` only re-enables the buttons and ignores `e.Error`.

I want to keep the results between runs instead of rebuilding them. For each serial I look up its existing result, or create one if there is none, and skip any serial whose result already has a `License`. A failed serial is retried under its own result object. Because that object may already be in the list, I add it only when `Contains` says it is missing, which avoids duplicates. At the end I remove only the non-serial entries from `_licenses`, so the serials remain for another press. Clearing everything and starting over would request licences that have already been granted, which is why I am not doing that. `OnWizardBack` clears `_activationResults` once the handover is done. `WorkerCompleted` shows `e.Error` through `Utilities.ShowError`.

There are edge cases to check. Looking up a serial relies on `==` between `SerialNumber` instances, and I need to confirm that compares by value and not by reference. The cancellation return still skips the cleanup. However, `OnWizardFinish` detects an interrupted run by comparing counts, and once results from an earlier run are kept, that comparison probably needs a look. Tests should cover these cases: a second Activate retries only the failed serials and does not re-request licensed ones; the results hold one entry per serial; Back followed by Finish adds nothing twice; and an exception in the worker shows an error.